The DiskMenu property that reports how many selectable buttons a menu has is called ButDefault. That name reads like a default button index, not a count, and it misleads anyone reading the menu list UI or the tests. Give it a name that says it is the number of buttons.

On DiskMenu, ButDefault is an XmlIgnore'd getter that returns Buttons.Count, and its doc comment already calls it the number of selectable buttons. The name suggests a default-button index, which is easy to confuse with DefaultIn or DefaultLink on the same class. That matters in the menu list code, which for an invalid menu shows "-no selectable buttons-" when the value is 0 and "-no button assigned-" otherwise. I'll rename it to ButtonCount. Its behaviour stays the same. Because the property is XmlIgnore'd, saved projects are probably unaffected by the rename, though I should confirm nothing serializes it another way.

Every caller has to move to the new name. That means the Description expression in the menu list box and the project test that checks menus.Menus[3] has zero buttons. I'll search the rest of the solution for other uses of ButDefault. The test keeps asserting 0 for that menu next to DefaultIn being -1. That pins down that ButtonCount still reports the button total, not some default-selection value.